Several form-field classes use misleading local and parameter names. A loaded text box field's name parameter is called `stateID`, and the alignment lookup calls the parent dictionary "resource" and the Q value "state". This makes the code hard to follow and review. The names should say what the values actually are. Behavior must not change.

The internal `PdfTextBoxField` constructor takes a string called `stateID`. It passes that string to the base constructor and assigns it to `name` when `createWidget` is true, so the value is really the field's name. `PdfSignatureField` has the same misnamed parameter. In the horizontal-alignment getter, the loop walks the `Parent` chain reading `Q`, yet the variables are named `resource` and `state`. The problem is purely readability: the names point readers toward the wrong concepts.

I'm renaming to `fieldName`, `parent` and `quadding` in place. The logic, the -1 sentinel, the fallback to 0 and the cast all stay as they are. The inline comment in the text box constructor still says "stateID". Renaming the parameter leaves that comment stale, so it probably needs updating too. Other field constructors likely share the old name and should be checked for consistency. Because nothing behavioral changes, the existing tests should keep passing. A test pinning that a Q set on a grandparent is inherited would still guard the alignment loop.